The backup kind names are inconsistent. The rename path marks archives as "Renamed", the latest-marker check compares against "Automatic", and firmware-update and before-rename requests use "CurrentLabel". The kinds should be consolidated into a clearer set (Auto versus Named). Pruning and latest-marker behaviour should keep following the intended meaning.

Today the rename method in DinPixieUnitBackupStore deserializes the envelope, trims the new name, and sets Kind to DinPixieBackupKind.Renamed. The comment says this keeps the archive away from PruneAuto. Elsewhere, the latest-marker write checks for Kind == Automatic. The FirmwareUpdate and BeforeRename requests are created with CurrentLabel. The enum is probably being reduced to Auto and Named, so Renamed, Automatic and CurrentLabel all have to go. In the store I switch Kind to Named and update the comment to match. The rest of the rename flow stays as it is: the trim, the write to a temp file, and the lock scope.

Other places need the same care. The latest marker should now be written only for Auto. The firmware-update and before-rename requests become Auto, which probably means they now move the folder's latest marker and become eligible for PruneAuto. Any other references to the old enum members need checking, as does the way archives stored with the old kind strings get deserialized. Tests should pin down that a renamed archive has Kind Named and survives PruneAuto, and that an Auto backup that succeeds updates the latest marker.